When a grouped label export contains several groups with no destination file, every group resolves to the same timestamped workbook name. Groups exported within the same second overwrite one another or collide on save. Each group should end up in its own workbook.

Right now, ExportGroupedAsync loops over the groups and calls ResolveDestination(group.DestinationFile) for each one. When a group has no destination, that call returns a default timestamped path. The existing comment already admits that two groups resolved in the same second get the same path. So grouping by product category with no destination can leave two reports pointing at one file. I keep one case-insensitive HashSet of default names for the whole export. For each group with a blank destination, I pass the file name through LabelDestinationTemplate.Disambiguate so that a repeat gets a -N suffix, then combine it back with the original directory.

Explicit destinations stay untouched. Those are the user's choice, and changing them would be surprising. I use a case-insensitive comparison because file systems like Windows treat names that differ only in case as the same file. The comment about concurrent exports still applies, since the set lives only for a single call. A test should export two category groups with a null destination and assert two distinct output paths, each workbook holding one label.